After a sync processor loads an object from the server and writes its header to local storage, it marks the object with the status "persistent with changes", even though the object has just been synchronized. This makes freshly loaded objects look locally modified, which can confuse later sync passes. The status codes written to object headers also come from several overlapping enums across the sync code. Freshly synced objects should be recorded as synchronized, using the same status values as the rest of the offline sync code.

Right now this processor calls LocalStorage.SaveObject with the new attributes and then builds a header dictionary. The header holds LastSyncTime and a LocalStatus of (int)LocalObjectStatus.PersistentWithChanges. It adds ServerLastUpdateTime only when the table has that column. Data that has just arrived from the server carries no local edits, so PersistentWithChanges is the wrong state. Anything that looks for locally changed objects to send back would probably pick these up. The sibling processors are moving to a single enum, LocalObjectState, with members Synchronized, Actual and NeedReload. That replaces LocalObjectStatus, RowLocalStatus, SyncObjectStatus and ObjectLocalStatus. So I write (int)LocalObjectState.Synchronized here, which also fixes the wrong state.

I could pick a different member that happens to have the same integer value, but that would keep the scattered enums alive. The point is that every header writer uses one vocabulary, so values read back as long from the LocalStatus field mean the same thing everywhere. I leave the ServerLastUpdateTime condition alone, and LastSyncTime still takes DateTime.Now.

The using aliases need tidying as well. AttributeTypeDescriptorHelper, AttributeValue and ComplexResult are probably no longer referenced in this file, so their aliases go. ScheduleKeyInfo should now resolve to TalbeVia.Client.Offline.ScheduleKeyInfo rather than the CommonTypes one. I still need to check that the key type handed to this method matches that type and that nothing else here relies on the old members. A test should load an object through this processor and check that the stored header's LocalStatus equals (int)LocalObjectState.Synchronized, not the old "with changes" value. It should also check that ServerLastUpdateTime appears only when the source table has that column.